When a card is set to KEEP, the driver message history shows the card's raw hand entry, such as "Grip§2:2:2", with its id and use counts, not the card's name. The entry should read "Grip · KEEP for the next hand", the same way the card is named elsewhere in the cockpit. A wheel test should cover this so a raw entry does not show up again.

The keep handler posts a driver message built from host.hand[index] plus " · KEEP for the next hand". Hand entries for dealt copies carry extra data after a separator: name, id, uses left and maximum. The message therefore repeats that raw string. The fix is in the posted text. It should go through RRStintCards.Name, which probably strips everything after the separator. The lock logic, the obstacle guard and the "Card released from KEEP." branch stay as they are. I'm not stripping the entry at display time in the history view, because other messages could legitimately contain the separator, and the source of the text is the right place to fix it.

In the wheel tests, the existing right-click test starts with a plain "Grip" in the hand. It would pass either way, so I'll set Me.hand[2] to "Grip§2:2:2" before right-clicking. After the card is raised and lowered, the test opens the history by clicking the message strip. It then asserts that " · Grip · KEEP for the next hand" appears. The leading separator pins the bare name, and the check would fail with the raw entry. The strip position is computed inline in the history test. I'll lift it into a Strip property so both tests click the same point.